The serialization code still refers to the interop class and key-data element under the old BELMEVEL name. That name is being retired in favour of SYSPRO across the project. The serializer should use the SYSPRO-named interop class and recognise the SYSPRO key-data node, so it keeps building and keeps matching the XML the rest of the code now produces.

Right now the serializer creates an Interop.BELMEVELCommunication when Harmony is enabled, AddHarmonyCards is set and the document has a CardsAvailable node. It uses that object to fetch the Harmony widgets list and inserts it after CardsAvailable. ExcludedCategoryNodes also lists "BELMEVELKeyData" next to CardsAvailable, LinksAvailable and the others. The processing code is moving to Interop.SYSPROCommunication, and it now builds key XML with the root name "SYSPROKeyData". If the old name stays in the exclusion list, that node is no longer skipped. The comment warns that stray names can break REST.

So I rename both places in this file. I keep the exclusion string in line with the root that ConvertJSONToXml receives. I'm not keeping both spellings in the list, because the rename is project-wide. A test should check that a document with a SYSPROKeyData node leaves it out of the categories. Other remaining BELMEVEL references probably still need a look.